The hangar (plane, tank and pilot selection) has no tests of its own, and the test scene cannot drive it: its stat bars' upgrade buttons do nothing and the tutorial steps are not set up. Reaching the hangar is also written privately inside the match tests. I want tests in which any registered pilot can log in through the server list and reach his hangar. They should cover browsing with stats, prices and locks, keyboard navigation, and buying and upgrading. They should also show that a refused purchase leaves the item ready to buy again, and that the left key works while tanks are shown.

Today the only route into the hangar in tests is a private Hangar method in the match tests. It hardcodes Biggles and camel, sets ConnectionIP, shows the "Menu" panel and calls doMultiplayer. That does not suit hangar tests that register a fresh pilot per test, because the shop state lives on the server and persists. So I'm moving entry into the shared scene helpers as EnterHangar(menu, pilot, password). It turns off the screen joystick, sets gamePlayer, the password, and an email of pilot@example.com to match how the tests register pilots. It then opens "ServersScreen", waits until userId is no longer "0" and addressList has entries, presses the first server and waits for an AirplaneSelectionMenu. The match test then calls this helper instead of its own copy.

The hangar scene builder currently only renames the camera holder and sets up the button arrays and alert prefab. The fourteen CharacteristicsBars (five plane, six tank, three pilot) carry no stat key, no menu reference, and an upgrade button that invokes nothing. CharacteristicsBars is getting a characteristic, a menu and UpgradePressed, so the builder must wire each one. It sets the key (speed, arm, man, bomb, fuel for planes; speed, damage, man, distance, reload, fuel for tanks; parachute, weapon, arm for the pilot), points the bar at the hangar, and binds its "upgrade" child button to UpgradePressed. Each bar also gets its own parent row, because the menu probably shows or hides a stat through its parent, and sharing the hangar as parent would be wrong.

The three tutorial steps need tutorialOrder 1, 2 and 3 and must start inactive, so that a test can see the menu switch them on. airplaneTopRightPaintPanel must start inactive too. If it is active, the left/right key handling goes to paint navigation and keyboard browsing between planes can never be tested.

Two bugs in the menu surface through this. First, after a refused or failed request the purchase and upgrade coroutines leave pendingPurchase and pendingUpgrade set, which keeps Buy hidden. They should clear the flag and call RepositionAll. Second, the left key checks resourceIndex even when tanks are displayed, so it should use resourceTankIndex there. The tests should cover several things: the tutorial steps in order and PlayerPrefs "tutorial3"; titles, stat labels, prices and lock requirements; right and left keys with a hardware joystick; a refusal caused by short server savings bringing Buy back; a successful buy lowering "youhavelb"; and the parachute-before-tank prompts.